When an envelope is created from a template with attachment files, a failed upload of one of those files must stop the process. The envelope must not be sent to recipients with the template's placeholder document still in place. The caller should get no envelope id and an error that names the file that failed. Nothing currently proves this holds against real HTTP responses, so a regression could silently send incomplete contracts to signers. I want an automated check that pins this behaviour down, so it can't break without someone noticing.

`CreateEnvelopeFromTemplateAsync` works through a sequence of Digisign API calls. It gets an auth token, finds the template by name, reads the template's documents, uses the template to create an envelope, lists that envelope's documents and recipients, uploads attachment files and finally hits a send endpoint. An attachment like "Contract_1.pdf" probably pairs with the template document "Contract.pdf" by name, though I still need to look at how the matching is done. The risk is that an upload error is logged or swallowed and the flow carries on to send. The method returns a tuple of envelope id and error, so the contract I want to pin is a null id, an error that mentions the file name, and no request to any path ending in "/send".

Mocking at the `HttpClient` handler level would tie the test to internals. Instead I stand up a real `HttpListener` on loopback. I get a free port by briefly starting a `TcpListener` on port 0, and I build the client through `DigisignApiClient.Create` exactly as production does. The listener answers each known path with a minimal JSON body. It returns 500 for "/api/files", which forces the upload failure. It also returns 500 for "/api/account/settings" and "/api/account/requests", which the client probably calls on the side, and the flow must not depend on them. Every other path gets an empty object, so unexpected calls don't hang the test.

A shared `sent` flag set inside the listener loop records whether any send path was requested. The three assertions cover the null id, the file name in the error, and the flag. No production code should need to change for this. If the test fails, that tells me the early-abort logic has to be fixed before anything else.